The delete-backup confirmation window behaves wrongly around its background worker. After a successful delete, the success message never appears: the window freezes briefly and then closes. While a delete is in progress, the window can still be closed, and pressing OK again can start a second delete. After a failed attempt, closing or retrying does not always work as expected. The window should show the success text for a moment before closing. It should refuse to close or start another delete while one is running. Once an attempt has finished, it should close or retry normally.

Right now every handler in this window decides what to do from deleteThread.ThreadState. In btnOK_Click the guard compares against WaitSleepJoin twice, which is plainly a slip. It lets a new worker start whenever the old one is not in WaitSleepJoin, and that includes while the old one is running. btnClose_Click and Window_Closing do the reverse: they treat the dialog as closable when the worker is Unstarted or in WaitSleepJoin. A worker spends most of its life blocked in Dispatcher.Invoke or in a network call, so "waiting" is the common state of a busy worker, not a finished one. A Stopped worker after a failure is not matched by that test at all. On top of this, ThreadState is a flags value, so equality checks against a single member are fragile.

The question every handler actually asks is whether the worker has ended. Thread.IsAlive answers that directly, so I plan to use "deleteThread == null || !deleteThread.IsAlive" in all three places. I could patch the ThreadState comparisons instead, for example by masking flags or adding Stopped. That would still tie the logic to thread scheduling states that have nothing to do with "is a delete in progress". The comments at the top of the file and on the field also describe ThreadState, so they need to say the same thing in terms of whether the worker is alive.

Inside the worker, the first statement sets canClose to true, which is the opposite of what a running delete needs. It should be false, so that a close request arriving mid-delete is cancelled.

The success path calls Thread.Sleep(500) inside the lambda passed to Dispatcher.Invoke. That lambda runs on the UI thread, so the sleep blocks rendering, and the success text set a line earlier never gets painted before Close runs. I'll split this into three steps. One Invoke sets the text, the sleep then runs on the worker, and a second Invoke sets canClose and closes the window. When that final Close fires, the worker is still alive because it is inside the Invoke. So Window_Closing will not take the IsAlive branch, and it relies on canClose having been set just before. I should check that the rest of Window_Closing only cancels when canClose is false. The failure path re-enables both buttons through the Dispatcher just before the worker ends. With IsAlive, a retry and a close both work once the thread has exited.

A test should pin down four things. First, while a delete is running, pressing OK does not start a second worker, and closing the window is cancelled. Second, after a failure both retry and close work. Third, on success the success text is visible before the window closes, and the close is not cancelled. Fourth, opening and closing the dialog without ever pressing OK still works, since deleteThread is null then.